The rotation code in this drawing component is hard to read because its local variables have meaningless names. In the Angle setter, in the IsFixedAngle handling and in the center calculation, names like value1, value2 and myPosition say nothing about what they hold. A comment even has to explain that "value1 is the current angle". Rename these locals so each name states its role: the current angle, the snapped angle, the angle after the offset, the source position. Behaviour must stay exactly the same, including which events are raised and when.

In the Angle setter, value1 holds the stored angle read before the change, and value2 holds the result of rounding value to a 45 degree step by adding an offset and then integer-dividing and multiplying by 45. The setter compares the two and returns early, with no event raised, when the snapped angle equals the current one. The comment above value1 exists partly to explain what the name fails to say. In the IsFixedAngle block the same names are reused for different things: value1 is again the current angle, but value2 is the angle plus the offset, before the division. In the center calculation, myPosition is simply a copy of SourcePosition. Because the names stay the same while their meaning shifts, a reader has to work each one out again.

I'll call them currentAngle, snappedAngle, offsetAngle and sourcePosition. The IsFixedAngle block gets offsetAngle rather than snappedAngle because the rounding happens afterwards, inside the expression passed to Angle. Reusing one name in both places would repeat the confusion I'm trying to remove. I'll shorten the setter comment so it explains why the current angle is kept, not what the variable is. I'll leave the rest alone on purpose: the offset of plus or minus 22, the integer division, the sign handling, and the setter calls that raise events.

All of these are locals, so nothing outside these methods should be affected. I still need to check that no other local or field in each scope already uses one of the new names, which would cause shadowing or a compile error. No tests need to change. Existing tests on the fixed-angle snap, such as an input of 100 landing on 90, the early return when the snapped angle equals the current one, and the center position, should keep passing unchanged, and that is enough to show the behaviour is the same.